The Google and Exchange calendar test classes each carry their own private copy of the same helper. It renders activities as one-line strings showing days and times, name, group name, group colour and whether the activity is inactive. Any tweak to that format has to be made twice, and the copies can drift apart. I want one shared formatter that every plugin test can use, so calendar tests stay consistent and new timeline tests get it for free.

Right now GoogleCalendarTests and ExchangeCalendarTests each define a private static Lines(IEnumerable<Activity>). The two are character-for-character identical. Each formats StartTime and EndTime as "dd HH:mm", then DisplayName, then " / " with Group.DisplayName, then Group.Color as x6, and appends " inactive" when IsActive is false. Each file also imports Finkit.ManicTime.Plugins.Activities only for the Activity type in that signature.

TestHost is already the shared fixture every test constructs, so I'll make Lines a public static member there. A separate static helper class would mean one more file for a single method. Because the member is static, call sites read TestHost.Lines(...) and need no instance, although every test has one anyway. TestHost gains the Activities using, and both calendar test files drop it. That is safe only if nothing else in those files names Activity, which I still need to confirm for the parts I'm not editing. The format string must move over unchanged, otherwise every expected string in both classes breaks. The existing assertions already pin that format, for example "18 00:00-19 00:00 Holiday / Exchange Calendar 0078d7 inactive". So the real check is that both classes still pass untouched apart from the qualified call. A short doc comment on the member should say what each line contains.